The image API client hard-codes its own size and count caps: the maximum HTTP response size, the maximum image size, and the cap of 30 on mask and instance results, which appears in several places. These numbers can drift apart from the limits the rest of the tooling applies to image assets. The client should take its caps from the project's shared image asset limits, so that every part of the tooling agrees on one set of values.

Right now BoundedImageApiClient defines MaxResponseBytes as 50331648 and MaxImageBytes as 8388608. The number 30 also appears three times: as the upper bound on the "max_results" option in ReadIntOption, and in the array-length checks on the "masks"/"layers" list and on the "instances" list. Each of those checks returns InvalidResponse when the limit is exceeded. Because these values are typed by hand, a change to the project's central image asset limits would not reach this client. The "max_results" bound and the response validation could then fall out of step, with the client asking for more results than it accepts, or accepting images that downstream code rejects. I will point both constants at ImageAssetLimits.MaxHttpResponseBytes and ImageAssetLimits.MaxOutputBytes, and replace every literal 30 with ImageAssetLimits.MaxOutputCount.

I am keeping the private constants as aliases, not inlining ImageAssetLimits everywhere. That keeps the call sites that already use MaxResponseBytes and MaxImageBytes unchanged. It only compiles if the shared members are compile-time constants of compatible types (long and int), so I still need to check how they are declared, and whether their values match the old literals or intentionally differ. Tests should check three things. A "max_results" request above MaxOutputCount is clamped to it. A masks or instances array one element longer than MaxOutputCount yields an invalid response. An array of exactly MaxOutputCount elements is accepted.